On the admin board listing, a board name containing an apostrophe, double quote, backslash or line break breaks the inline script that uses it, so the button or confirmation tied to that row fails. Such names should display correctly and the row's actions should keep working.

The two helpers that emit BoardName from _dataPaging1 for the current row only apply HttpUtility.HtmlEncode before returning. That value probably lands inside a quoted JavaScript string in an HTML attribute. The browser decodes HTML entities in the attribute before running the script, so an encoded quote turns back into a real quote and ends the string early. HTML encoding alone cannot work here, because the value sits in two contexts at once.

My plan is to apply HttpUtility.JavaScriptStringEncode first and then HtmlEncode. That order matches how the browser unwraps the value: the HTML layer comes off first, then the script literal. I'll change both helpers the same way. The neighbouring helpers, such as HtmlEncode3 and HtmlEncode6, probably render into plain HTML, and there JavaScript escaping would show stray backslashes, so I need to check each call site before touching them. A test should use a board name with both kinds of quote, a backslash, a newline and an ampersand, and confirm the script receives the exact original string.